Saving a quotation whose header is an update (not an insert) fails or loses data. The latest stored quotation is never reloaded and merged, so rows marked "U" are processed against an empty dataset. Updates to existing quotations need to apply correctly.

Right now the reload through PBL0105B1_GetPOSQtnLastRecordR1V1 runs only when the header row of table "t1" has DML_INDICATOR equal to "I". That is backwards. A brand-new quotation has nothing stored to reload, while an existing one does. For any other indicator objDataSetOra stays null, and that null is what reaches UpdatedRow for rows marked "U". So the case that needs the stored record is exactly the one that skips fetching it. The old comment even spells this out, which suggests it was noticed and never fixed.

The smallest correct fix is to flip the test to != "I", so updates load the last saved record by QTN_ID and inserts skip the lookup. I'll also rewrite the comment to match. Inserts will still leave objDataSetOra null, so whatever runs after this on the insert path still needs a look to confirm it never reads that dataset. A test should save an existing quotation with "U" rows and check that UpdatedRow gets a non-null loaded dataset. A second test should confirm that an insert with header "I" does not call the lookup.